The network check reports "ready" even when the ping ends in an error, so the buy flows go ahead offline instead of stopping at "No connection." A failed ping should count as not connected. The tests that buy the lead from the main menu must keep passing.

Right now CheckNetwork calls its callBack with true as soon as ping.isDone. isDone is also true when the request errors, so any finished ping counts as connected. I want to pass whether ping.error is empty instead. That knock-on breaks the main menu test that calls MainMenuView.OnClickLead 2 and expects a dialog with "1.99 USD". It probably only passed because the failed ping was treated as ready. With no server running, the stricter check now stops it before the buy dialog appears.

I don't want to copy the server setup into this test. NotebookTests already has an Online helper that starts a Server.LocalServer and points GAME_NET_HOST at it. It is private, so I make it public and wrap the click, the price check and the confirm in it. The checks that follow stay outside: MainMenuView showing and the lead name "Ann‧Lee". They should still hold once the server is gone. The Notebook tests that buy from the diary need the same wrapping. The offline case should now expect "No connection." in place of a buy dialog.